The project folders have been renamed from numbered names such as "029_PribeVioTESSALinkMobileDroid" to their real project names, and the server tests still point at the old ones. They can no longer find the Droid app's appsettings.json, which they need in order to build request URLs. The tests should locate the settings file under the new folder name and run again.

This test helper walks up from the current directory to a root folder. It then reads appsettings.json from "029_PribeVioTESSALinkMobileDroid/Assets" and takes ClientAppOptions:getLatestCertApiURL from it. It swaps the host "https://127.0.0.1:5443" for the backend's BaseUrl and posts the asset ids with the user's bearer token. That folder is now named "PribeVio.TESSALink.Mobile.Droid", so the file read fails before any request is sent. The fix is to change the folder segment in Path.Combine to the new name. The rest of the path and the URL handling stay as they are.

Another test helper builds MobileAppOptions through ConfigurationBuilder from the same Droid Assets file, so it needs the same folder rename. Doc comments that say 026, 027, 028, 029, 031 or 024 should use the new project names so they stay readable. Searching the tests for any other "0NN_" folder string is still worth a look. The test that calls this helper should pass again once the file is found.